Several local variables in the transfer job code have names that mislead readers. The error snapshot taken before a retry is called "doubts", though it holds the failed entries from errorDatas. In folder creation, the path converted with local2space is called "loaclpath": the name is misspelled and calls it local, though it is the server-side path that gets logged and created. Please rename these so each name says what the value is. Behaviour must not change at all. The point is that people reading or debugging the retry and upload paths are not misled.

Today both retry methods, the one that calls start with a source and a destination and handleError, begin the same way. They set the job to RUN, copy jobStat.errorDatas into a string[][] called doubts, and clear the list. Then they loop over the copy, waiting while the job is PAUSE and stopping the loop on cancel. Each entry is { source, message, destination }. The first method passes index 0 and index 2 to start. handleError first collects every index 2 into a path list, fetches the remote nodes again through KabalaUtils.getspacenodes, and then passes index 0 together with the matching Spacenode. Nothing about these values is "doubtful". They are errors, and the comments already call them errors, so the name fights the comments.

In the folder-creation block, local2space(folders[i]) gives the server-side path. That value goes into jobStat.destpath, into the KLogs.info line, and into KabalaSpace.mkdir, while jobStat.srcpath keeps folders[i], the local folder. Calling it loaclpath has the meaning reversed, so anyone reading the mkdir call would think a local path is sent to the server.

I'm going to rename only: doubts becomes errs in both methods, and loaclpath becomes serverpath. I'm not going to pull the snapshot-and-clear step into a shared helper, even though the two methods repeat it. That would change structure in a pass meant to be purely about naming, and the two loops differ in what they pass to start. The null check on the ToArray result also stays as it is, because this pass is about names only. The same naming cleanup is going on in other files, for example success becoming finished in getTotalProgress and pagenum becoming pagesize in the paging code. I'm keeping this file in step with that.

The edge case I have to check is name collisions. If errs or serverpath already exists as a field or another local in these methods, the rename could shadow it or fail to compile. C# rejects a local that clashes with one in an enclosing scope, so a clean build covers locals, but I still need to look at the fields by hand. Every use must move together, including the second loop in handleError and the inner start calls, or the old name will be left dangling. The log message text "创建文件夹" and the progress string stay the same.

Behaviour must be identical, so tests should pin what already happens. A retry has to call start with each entry's index 0 and index 2. handleError has to look up the node by the lower-cased index 2 path. Folder creation has to set destpath and call mkdir with the local2space result while srcpath stays the local folder.